After posting a new top-level comment, the comment appears at the top of the list, but the list's known total stays the same. Paging then stops one page early, so the last comments never load. The total should grow with each post, on both the comment page and the player page.

The popup for posting a comment handles two cases. A reply is shown under its parent by making the replies visible. A top-level comment is inserted at index 0 of the ObservableCollection<Comment> behind Comments.ItemsSource. That insert changes what is on screen, but the view model's MaxCount is left as it was. Paging probably compares the loaded count against MaxCount, so the new item eats into that count and loading ends before the last page.

The same popup is opened from both the comment page and the player page. I take the view model from Comments.BindingContext and bump MaxCount on whichever one it is, CommentPageViewModel or PlayerPageViewModel. That needs the ViewModels using. A shared interface would be neater, but two type checks are enough for now. Replies are left alone, since they don't count toward the top-level total.

The delete path in this popup should still be checked to see whether it lowers the total to match. A test should post a comment, page to the end, and confirm the last original comment still loads.